The CSV banks do not round-trip their own output. When a text field holds a line break, the writer quotes it correctly, but on load the record is split in two and the row is corrupted. Float columns are written and read in the current machine's culture, so a story saved on a machine that uses a decimal comma reads wrong, or as 0, on one that uses a point. Shared stories need to load identically everywhere. Existing files written in a local culture should still load.

Today the load path splits the whole file on "\r\n" and "\n" before any quote handling happens. ParseCsvLine only ever sees one physical line at a time. EscapeCsvValue already wraps values containing newlines in quotes, so the writer is fine and the reader is the side at fault: a quoted multi-line value comes back as two broken rows. For numbers, the value formatter falls back to value.ToString(), and ConvertValue uses float.TryParse with the current culture. Both ends therefore depend on the machine's settings. Anything that fails to parse silently becomes 0f.

For records, I'd rather split quote-aware than rewrite ParseCsvLine to consume the whole file. ParseCsvLine already handles quotes and "" escapes within a record, and the load loop is built around an array of lines. A small SplitRecords can walk the text, toggle an inQuotes flag on every '"', and break only on '\r' or '\n' outside quotes. It should swallow the '\n' after a '\r', and it must keep the quotes in the output so ParseCsvLine still sees them. An escaped "" toggles twice, so it nets out inside the quoted value. A lone '\r' outside quotes also ends a record, which matches Split's behaviour closely enough. The trailing record is always added, as Split would. The existing empty-array check stays, although it can no longer trigger.

For numbers, I'll write every IFormattable with the invariant culture, which covers float and int. Bool and Enum are handled before that branch, and strings aren't IFormattable, so those paths are unchanged. On read, I try the invariant culture first with NumberStyles.Float, then fall back to the current culture so older files with a local decimal mark still load. This has an ambiguity: "1,5" fails the invariant parse because NumberStyles.Float excludes thousands separators, so the fallback catches it. I'll update the comments, since the old ones describe the bug.

Tests should round-trip a text value that contains commas, embedded quotes, a bare "\n" and a "\r\n", alongside a second row. The test must assert that the row count is unchanged and the text comes back exactly. A float should also round-trip and be stored with a '.' regardless of CurrentCulture.